When a simulation is started at Interfaces.SimulationLevel Level1 to Level4, the BPSim run level comes out one step too low. Level1 gives LevelOne instead of Low, and Custom can never be reached. Each of the four levels should map to Low, Medium, High and Custom in that order. The levels crumb's Level1 to Level4 should mean the same four levels.

In the BPSim SimulationLevel enum, LevelOne is 0, followed by Low, Medium, High and Custom as separate values. Level1 to Level4 sit later as further distinct values. ISimulationManager.StartSimulation documents that the Interfaces levels stand in the order of the BPSim level. A positional conversion therefore lands on LevelOne, Low, Medium and High, which is off by one. The crumb's Level1 to Level4 also never equal the levels they display. Rather than adding a translation table at each call site, I make LevelOne and Low share a value. Medium, High and Custom follow from that, and Level1 to Level4 become aliases starting at Low. Positional conversion is then correct everywhere, and I fix the StartSimulation comment to match.

This has consequences I must check. Every member after Custom shifts down by at least one, so any persisted numeric value would break. Levels are stored by name, so parsing "LevelOne" or "Low" still works. However, ToString on the shared value may yield any of LevelOne, Low or Level1, which matters when writing the name back. Switch statements that list both LevelOne and Low, or a Level and its alias, will stop compiling and probably need merging. Tests should pin that each Interfaces level converts to Low through Custom, and that stored names round-trip to the same level.